On Mono, when the launcher's update check fails, the error window ends up handled on the updater's background thread instead of the form's UI thread, so the error UI misbehaves. Update errors should show reliably on the form's thread, with the progress and error text updated, on Mono as well as Windows.

Updater_UpdateError is raised from the updater's own thread, yet today it calls UpdateProgressNumber and UpdateProgressText and opens the error window directly. That runs form code off the UI thread. The fix is an InvokeRequired guard that re-enters the handler through Invoke with an Updater.UpdateErrorEventHandler, the usual marshalling pattern, rather than marshalling each UI call inside the handler separately. The guard alone is not enough on Mono, though. ShowMainForm is called synchronously during Load, and it starts the update check. If the updater fails quickly, Invoke runs before the form's thread is known to it, and Mono then runs the delegate in place on the updater thread.

So both places that call ShowMainForm directly should post it with BeginInvoke and a MethodInvoker. That way the check begins only after Load finishes. A test should drive the launcher against a server that makes the update fail. It should check that the error window appears and that the run ends cleanly, and it needs an X display.